The scenario drop-down tree and the time controls on the map panel are out of step with the data. After the scenario list is built, the tree nodes do not show each scenario's status icon. The time scroll bar's enabled state and the forward/back stepping depend on the bar's Maximum rather than on how many time entries the time combo actually holds. As a result the bar can be enabled, or stepped forward, onto a time step that does not exist. Icons should reflect each scenario, and time navigation should match the listed time steps.

When the scenario tree is populated, `FindScnActivePath` fills `sScnList` for entries 1 to `nCounter`, and each entry carries an `sID` and an `nImgIndex`. Nothing afterwards copies that image index onto the matching node in `cmbScenario.TreeDropDown`. So the icons stay at whatever the node was created with. Node keys are scenario IDs, so I can look each one up with `Nodes.Find(sID, true)`, which searches child levels too. I then set `ImageIndex` on the first match and skip IDs that have no node. This runs right after `FindScnActivePath`, while `m_bPopultingScen` is still set, and before the active node is chosen.

On the time side, three places treat `scbTime.Maximum` as the number of real steps: the check before reading the current time tag, the `scbTime.Enabled` assignment, and the back-step guard in `MoveTimeIndex`, which uses `Maximum - Minimum > 1`. The forward step only compares `Value < Maximum`. I suspect Maximum does not reliably track the step count, perhaps because of how a scroll bar's range relates to its usable positions. Either way, the entries in `cmbTime` are what the user actually sees, including the single "Steady State" fallback. So I will key everything on `cmbTime.Items.Count > 1`. For forward stepping I keep the Maximum bound and also require `Value + 1 < cmbTime.Items.Count`, so the bar never moves past the last listed entry. I won't rework how Maximum is set, because the combo count is the simpler thing to trust here.

Edge cases: a single "Steady State" entry or an empty list must leave the bar disabled and block stepping in both directions. A scenario ID missing from the tree must not throw. Tests should cover four things: a one-entry time list disables `scbTime`, `MoveTimeIndex(true)` stops at the last combo item, stepping back is refused when there is only one item, and each scenario node shows its `nImgIndex` after population.